Articles whose units come from the unit editor convert wrongly in the unit-change control. The editor stores each unit's 换算率 relative to the unit before it, but the control reads each rate as if it were relative to the smallest unit. With 片, 盒 = 10 片 and 箱 = 20 盒, a 箱 is treated as 20 片 instead of 200. The list of target units also shows the root unit as an extra row and repeats units that appear more than once. Conversions should follow the chained rates, and each unit should be listed once.

Today GetUnit walks the child elements of the unit node and takes the matching child's 换算率 as the rate to the base unit. SetUnit first adds a row for the root's 名称 with rate 1 and an unfloored quantity, unless the root name equals the current unit. It then lists every child except the current unit, taking each child's own 换算率 (zero mapped to 1) as its absolute rate, and floors m_dQuantity * m_dRate / dRate. Data saved by the unit editor breaks both assumptions. The 换算率 values are steps from the previous unit, not absolute rates. The root's 名称 is the default unit, and it also appears among the children. In the test article the children are 片 1, 片 1, 盒 10, 箱 20, 箱 1, so 片 and 箱 each appear twice.

The fix is to carry a running product. In GetUnit, dRate starts at 1 and is multiplied by each child's 换算率 until the current unit is reached, so 盒 becomes 10 and 箱 becomes 200. SetUnit does the same. Each step is still mapped from 0 to 1, and it is multiplied in before the current-unit check. If I skipped the current unit first, every later unit would lose that step. The separate root row goes away, because the root unit is already a child. I could instead keep the root row and skip children that share its name. That would still show the wrong rates, and it would not handle the duplicated 箱.

For duplicates, I keep only the first row with a given 变换单位 by checking the table with Select before adding. The unit name goes into that filter string, so single quotes must be doubled. The first occurrence is the right one to keep. Later copies in editor data carry step 1, so their product matches anyway. One edge still needs a look: GetUnit does not map a zero step to 1 the way SetUnit does. If a zero 换算率 comes before the current unit, m_dRate would be 0, not the fallback. When the current unit is not among the children, GetUnit still falls back to 1. The comment there should no longer say that the base unit lives only on the root.

The test fixture moves to the editor's layout: article KC-1 with 片, 片, 盒 = 10, 箱 = 20, 箱, each relative to the one before. A control-level test should check three things. With 盒 current, 箱 gets rate 200 and 片 gets rate 1. Each unit name appears once, and the current unit is not listed. Floored quantities are right: 30 盒 gives 300 片 and 1 箱. Server code that converts stock between units probably reads the same rates and should be checked for the same chaining.